Quantities and tolerances on the amount entry screen, and the lot amounts on the item detail screen, are each formatted in place with their own format call. Numbers should look the same on every screen and device, and be controlled in one spot.

Right now AmountFragment2 builds its prompt text by calling amount.ToString and tolerance.ToString with the pattern from StringResources.Lookup(16810). ItemDetailFragment does the same for Amount1 through Amount4 with Lookup(12395). Plain decimal.ToString probably picks up whatever culture the thread happens to run under. So decimal separators, and any other culture-dependent output, may drift from how numbers look elsewhere in the app. There is also no single place to fix that later.

I'll send every one of these calls through one helper on ViewHelper, FormatNumber(value, format), and keep passing the same resource pattern. Each call site then keeps its pattern and only changes how the value gets rendered. That is better than fixing the culture at each call site. Other places that call ToString directly on numbers in the UI probably need the same treatment and still need a look. The tolerance clause is still added only when tolerance is nonzero, and the zero-amount rows in the item detail are still skipped.

A test should check three things. A fractional amount and tolerance should come out with the same separators regardless of device culture. A zero tolerance should still leave the clause out. Each lot row should keep its label after the formatted value.